The command that lists what lies ahead of the player in each lane declares a local for the player's back edge that only one filter uses. I want that declaration tidied away so the setup line holds only the values used across the loops, with the reported output unchanged.

Right now the command takes the lane width, the player's front edge and the player's back edge (`player.GetBoxMin().z`) in one declaration. `front` is used to work out distances for both items and police. `back` appears only once, in the item filter: an item is kept when its box max z is beyond the player's back edge and its distance is under 60. The police loop never uses it. I will drop `back` and read `player.GetBoxMin().z` directly inside that condition. That leaves `width` and `front` as the only shared values, and the filter shows plainly which player bound it compares against.

The cost is one call to `GetBoxMin` per active item instead of one per run. That is fine as long as the method just reads the player's bounds and changes nothing, which it probably does, though I should check. The player does not move during this loop, so the value each item sees is the same as before. The 60 cutoff, the lane clamping and the police handling stay as they are. A test should confirm that for a fixed set of items and police, each lane lists the same entries and distances as before.